When a player unlocks a new level, the pop-up asks whether they want to share the news with friends. Tapping yes does nothing visible and leaves the pop-up open. Yes should take the player to the game's page to share, and the pop-up should close.

Right now PopUpManager wires the yes button for both unlock messages to OnShare. OnShare has an empty body, and the comment above the listener admits that the button does nothing and never closes the panel. The player is left with a dead button and has to press no to get out. The fix belongs inside OnShare itself. Because both unlock cases already route through that one method, filling it in fixes both together, and I don't need to touch the listener code.

In OnShare I open the game's Facebook page with Application.OpenURL, using JAllIDS.facebookPage from the GameAds namespace. That means the file needs a using for GameAds. After that, OnShare calls OnClosePopUP, the same method the ok and no buttons already use, so the panel goes away just as it does for those. I also rewrite the stale comment so it no longer says the button does nothing. A test should check that pressing yes after an unlock message opens that page once and leaves the pop-up closed.